Switching a circuit on, whether from the circuit test dialog or from the Control tab's "on" button, always drives every output the circuit's loads use at 100 %. The level configured for each load is ignored. Switching on should drive each output at its own load's configured level. An explicit PWM percentage should still apply to all outputs. This matters so that configured dimming levels are honoured on the bus.

Right now SendMessageCircuitOnOff calls SendCircuitCommand with a fixed byte: 100 when on, 0 when off. SendCircuitCommand gathers the CircuitOutput of every load into a list and passes that list to SetCircuit along with the single level. So every output is driven the same, and the per-load m_VoltageData is never read. My fix is to make the percent nullable. When it is null, each load's level comes from bits 0–9 of m_VoltageData, which hold the level in 0.1 % steps, so I divide by 10. SetCircuit then takes a map from output to level in place of a single level plus a list. The PWM path passes its percent through unchanged. Two loads on the same output collapse into one entry, and the last one wins.

The SetCircuit signature changes, so CZoneConfigTool.DriveOutput needs to pass a one-entry map at 100. The stub network interface also needs to store per-output levels, which I read back with CurrentX10. The circuit-test check moves to CurrentX10(0x0302). Because on/off now uses the configured level, that test sets m_VoltageData to 1000 first, so it still expects 100 and then 40 after PWM. A Control-tab test should check that two loads configured at 500 and 1000 give 50 and 100, and that "off" brings both back to 0.